The screen recorder is fragile when things go wrong. If the countdown sound fails to open, the rest of setup is skipped. An error message can throw when the counter window is absent. Cancelling can crash if the temporary MP4 cannot be deleted. Each failure should be logged while the recorder keeps going.

Three spots need attention. In the setup around mediaPlayer.Open, the catch logs the exception and then returns, so the mediaPlayer.MediaEnded handler is never attached and nothing after it in that method runs. A sound file that fails to open should only be logged; setup should continue. Without the return, the handler still gets attached even though Open failed. That should be harmless, though I probably need to check what mediaPlayer_MediaEnded does.

When pm.Command is "Error", the warning dialog is marshalled through counterWindow.Dispatcher. counterWindow can probably be null at that point, for example before the countdown window exists or after it closes, so I fall back to App.Current.Dispatcher. In the cancel path, File.Exists followed by File.Delete on tempMP4 can still throw if ffmpeg holds the file. I wrap it in a try/catch that logs, so CloseCounterWindow and the "record:canceled" log still run. A test should cancel while the temp file is locked and check that the counter window closes.